On the form that sends data to the handy terminals, each bank's transfer-date picker should show the 振替日 stored for that bank in Mginko. Today that date does not reliably appear. A bank with no 振替日 (null) should simply keep the picker's default and not disturb the form. We also want a test that shows the stored date on the form, then confirms that exporting to drive X writes the customer reading file (for example X:/zlpg/data/00002).

Right now, when the picker array is built, each trnsDP[i] gets its date by turning the reader's 振替日 value into a string and assigning that to Text. The loop that refreshes the pickers by nokouiki does the same. That route depends on how a date/time value formats as a string, probably with a time part and in a culture-dependent way. For a null column it produces an empty string. A DateTimePicker's Text setter has to parse whatever it is given, so the stored date probably fails to load, or the empty string causes an error. The cause is the string round-trip, not the data.

I will assign Value straight from the reader, casting to DateTime, and only when the field is not DBNull. A null bank then leaves the picker at its default. Parsing the string with a fixed format would still break on nulls and formatting details, so a typed assignment is simpler. Both places that load 振替日 need the same guard, or the nokouiki refresh would bring the problem back.

For the tests, the existing export setup gets two banks in Mginko: one with 2026/12/26 and one with a null 振替日, so the null path runs during load. The new test opens the form and asserts that trnsDP[1] holds 2026-12-26 by date. It then creates the X:/zlpg directories, selects "X", answers "はい" in the confirmation dialog, and checks that the 00002 file starts with the reading line "2024.05.01,12.5,". This covers both the loaded date and the drive-X export together.